Redundancy synchronization between the two runtime stations fails silently and can leave things stuck. When uploading history or alarm files throws, the exception is swallowed with no log entry, so nobody can tell why a peer is out of sync. A failure partway through an alarm or event file can leave the file stream open and the temporary "_red" copy on disk. If requesting history or recipe downloads from the peer throws, the synchronization mutex is never released, blocking later syncs. Failures should be logged, and files and the mutex always cleaned up.

Today the history upload loop wraps its reads and its call to Client.UploadHistoryFile in a bare catch that does nothing. The outer alarm upload handler has the same empty catch. Any I/O or communication error on those paths disappears completely. That is the first thing to fix. I want the exception message sent to RuntimeLogger at Error severity, under RuntimeSource.Redundancy for history and RuntimeSource.Alarm for alarms, so the message ends up with the existing log for that area.

The alarm and event upload loops each build a tempFile name (the file's full name plus "_red") and work through a stream fs. The close, dispose and temp-file deletion run only at the end of the normal path. If an exception happens earlier, for example while filtering a partial file taken from dic, reading blocks, or calling Client.UploadAlarmHistoryFile or UploadEventHistoryFile, that cleanup is skipped. The stream stays open and the "_red" file is left on disk, where it can get in the way of the next sync. I will move the per-file work into a try and put the stream close and temp-file delete in a finally, so they run whatever happens.

For alarms, I will also catch and log inside each file. A single bad file then gets reported and the loop goes on to the next file, instead of abandoning the rest. For events, I only add the try/finally. Exceptions still propagate as before, and the new code only guarantees cleanup. It still needs a look whether the surrounding event handler logs what reaches it. I also need to check that fs is assigned before anything in the try can throw; otherwise the finally's fs.Close() would hit a null reference and hide the real error.

The mutex is the more serious problem. In the history download path, the handler is registered with RegisterOnProcessHistItemRedundancyEvent and then Client.DownloadHistoryFiles(dic) is called. In the recipe path, Client.DownloadRecipeFiles(paths) is called. If either call throws, control leaves without releasing the mutex, and every later synchronization attempt waits on it. I will wrap these calls in try/finally, call ReleaseMutex, and set the mutex field to null.

I prefer this to adding a release in each catch block. A finally covers every exit, including exceptions I don't expect. Setting the field to null matters because other code probably releases the same mutex as well, perhaps when the download finishes or in a later cleanup step. I need to check each of those spots to confirm they test for null before calling ReleaseMutex. Releasing twice, or releasing from a thread that does not own the mutex, would throw. Relatedly, history download items arrive through a handler, so I need to confirm that releasing right after DownloadHistoryFiles returns does not let another sync start while items are still being written.

Tests should cover four cases. First, an alarm upload that throws on one file: it is logged, its "_red" file is gone afterwards, and the later files are still uploaded. Second, an event upload failure: the stream is closed and the temp file deleted even though the exception propagates. Third, a failing DownloadHistoryFiles or DownloadRecipeFiles: the mutex can be acquired again immediately afterwards. Fourth, a normal successful run: it does not release the mutex twice.